The busy-overlay helper has no test that places it over a real parent control. It needs checks that showing the overlay on a filled panel covers the whole client area, puts it in front, and makes it visible, and that hiding it works. This guards the loading indicator against regressions.

The existing tests in this class exercise showing and hiding a form and then assert on Visible. OpaqueCommand and OpaqueLayer go untested, even though callers rely on ShowOpaqueLayer to cover a busy control while something like "正在加载文件..." runs. I want a test that hosts a Panel docked to fill a Form with a fixed ClientSize and shows the form, so layout is real. It then calls ShowOpaqueLayer(panel, 150, true, text) and finds the layer among the panel's child controls.

The assertions to pin down are these. Exactly one OpaqueLayer is added, which .Single() enforces. It is visible. Its Bounds equal the panel's ClientRectangle. It sits at child index 0, meaning frontmost in z-order. After HideOpaqueLayer it is no longer visible. If it turns out the layer is not at index 0 or not sized to the parent, the helper code needs adjusting as well. That still needs a look when I run the test.